In comparison mode, clicking another ribbon tab's menu in the shell's main menu (for example "Model") asks whether to leave comparison mode. Answering Yes should leave comparison mode, hide the Compare tab, and open the menu the user clicked. The menu should still belong to the shell's main menu strip. Today the user does not reliably end up with that menu open, so they have to click again.

The shell builds its main menu from the ribbon. Each top-level ToolStripMenuItem carries a RibbonTab in its Tag. Opening another tab's menu in comparison mode apparently shows a yes/no message box. What probably goes wrong after a Yes is this: leaving comparison mode rebuilds the menu from the changed ribbon, or the modal box takes focus and closes the drop-down. The item the user clicked then ends up detached from MainMenuStrip, or its drop-down is closed. The fix has to let the menu rebuild happen, or let the prompt run before the drop-down commits. Once the prompt is answered, the same item must still be owned by the strip, with its drop-down visible. I still need to look at the shell's drop-down-opening handler and the mode-switch code to choose between these.

The test starts from the sample through MainWindowTests.StartWithSample and clicks "ComparisonMode". It then finds the Model tab's item by its RibbonTab caption. Because ShowDropDown blocks on the modal prompt, a small Answer helper answers the box first. It polls with a WinForms Timer, finds the first modal form in Application.OpenForms, disposes the timer and sets its DialogResult. The test then checks three things: the Compare tab is no longer visible, modelTab.Owner is still shell.MainMenuStrip, and the drop-down is visible. It hides the drop-down at the end so nothing leaks into other tests.